The ReadComplex and WriteComplex methods of the serializable records in the NordaNex namespace are full of redundant casts. Examples are ((System.String)(aSerializer.ReadWideString(...))) and (System.Int32)(TableId) passed straight into WriteInt32. The typed read and write calls already produce and accept the correct types, so the casts only add noise. They also make the hand-maintained field ordering, which differs between the strict-order and alphabetical branches, harder to read and review. The wanted outcome is plain assignments and arguments wherever the types already line up. Serialized output, field order and behaviour must stay exactly the same.

Right now each record's ReadComplex has two branches. When aSerializer.RecordStrictOrder is set, fields are read in declaration order. Otherwise they are read alphabetically, and in this record a comment lists that order: FieldName, FieldSize, FieldType, FieldUpdateAction, Status, TableId, TableName. Every typed read is wrapped in a cast to the type it already returns. ReadWideString is cast to System.String and ReadInt32 to System.Int32. WriteComplex mirrors this by casting each property to its own declared type before passing it to WriteWideString, WriteInt32 or the generic Write.

None of these casts converts anything. They probably exist only because every member was emitted the same way regardless of type. The trouble is readability. The only thing in these methods that matters is which name is read or written in which position, because a reader that gets out of step takes the wrong value for each name. The casts bury that ordering under parentheses.

My plan is to remove a cast only where it is an identity cast. The casts on the generic aSerializer.Read stay. Read takes a Type and returns something that must be converted back to TEIPDataType, TFieldUpdateAction or TFieldUpdateStatus, so those casts do real work. On the write side the enum casts can go, since FieldUpdateAction, FieldType and Status are already those enum types, and Write receives the value together with its typeof. I could wrap every generic Read in a typed helper so the code looks uniform, but that adds API and goes beyond a cleanup. I will leave ordering and branch structure untouched.

The point to watch is width. The comment on this record says TableId is 32-bit here, while TUserField uses a 64-bit TableId. So on this record the (System.Int32) cast on ReadInt32 is an identity cast and can go. On TUserField, ReadInt64 already feeds Int64 properties. Before deleting any cast I need to confirm that the property type matches the read or write method exactly. An Int32 property fed by ReadInt64 would stop compiling once its narrowing cast was removed. Passing an Int32 into WriteInt64 would still compile through implicit widening, but it would hide a mismatch I want to see. The compiler catches the first case, but I still want to check each record deliberately. Variant members such as BackgroundColour read through ReadVariant into Object, so that cast is an identity cast too. String nulls pass through unchanged whether or not the cast is there.

The same mechanical cleanup applies to the other records in the namespace: the data-type description record, the network and tool records that use the shorter (String) and (Int64) form, and TUserField and its lookup arrays. The LookupList cast on the generic Read of an array type must stay. I will not touch the comments about ordering and width, since they still describe the code accurately.

For verification, a round-trip test per record should pin down the behaviour. Write with RecordStrictOrder both true and false, read the result back, and compare every field. The test should include null strings, negative and boundary Int32 values for TableId and FieldSize, and each enum value. A byte-for-byte comparison against output captured before the cleanup would confirm that the wire format has not moved.